The super crown idea list has no way to delete a selected idea's shadow ideas. Users can delete or restore the ideas themselves from the operation bar. Shadow ideas, though, can only be cleared indirectly, if at all. We want a visible "删除影子创意" (delete shadow ideas) action in that bar, next to the existing delete and restore buttons and styled like them. It should be clickable only when the current selection can be deleted and actually has shadow ideas. That way users can clean up shadows without touching the ideas they belong to.

The designer code for this control builds the operation panel `groupBox_operation` from a fixed set of `MyButton`s: `btAdd`, `btDel`, `btRestore`, `myButton1`, plus `lbCount` and others. Each button is docked left and styled the same way: a pale blue background and border, a hover colour, a flat style with no border, and the image shown before the text. Nothing in the bar deals with shadow ideas. So the new action needs its own button, declared and configured here like its neighbours.

I'll give the new button the same colours, cursor, padding and flat appearance as `btDel`. I'll also reuse the `icon_delete` resource, so it reads as a delete-type action. It gets `Dock = Left`, a size of 113 by 25 so the longer label fits, `TabIndex` 11, and the text " 删除影子创意" with the same leading space the other labels use. I'll add it to `groupBox_operation.Controls` between `btRestore` and `btDel`. With left docking, the order in the controls collection decides where it lands in the bar, so I'll check the on-screen position rather than trust the `Location` value. A context-menu entry was the other option. Deleting and restoring already sit in the bar, though, and shadow deletion belongs with them, where users will look for it.

The designer wiring depends on two other changes. The button needs a field declaration in the designer's field list. The code-behind needs a `btDeleteShadow_Click` handler, or the designer file won't compile. The enabled state should be set where `btDel` and `btRestore` already get theirs, inside the `BeginInvoke` block. I'll set it to `aDel && HaveShadow()`. I'll compute `HaveShadow()` before the invoke so the marshalled delegate only assigns properties. That keeps the button disabled when nothing deletable is selected. It also stays disabled when the selection has no shadow ideas, even if ordinary delete is allowed. What the handler actually removes, and how it refreshes the grid and count afterwards, still needs a look at the presenter side.

A test should check the following. The button is disabled with an empty selection, and also when the selection is deletable but has no shadows. It is enabled only when both conditions hold. Clicking it calls the shadow-deletion path and leaves the parent ideas in place. Visually, it should sit between restore and delete in the bar without clipping its label.